When an exception escapes this method in the TelriRix view model, the outer catch swallows it without a trace. Nothing is logged and the user sees no message, so failures pass unnoticed and are hard to diagnose. Such errors should be logged and reported to the user.

The method already has an inner path that calls ETRIMP_MessageBoxWPF.Show with "发生异常，程序无法继续正常执行！" when something goes wrong. The outer `catch (Exception)` is empty, though. Any exception thrown in the try block skips both logging and the user prompt and disappears. The user is left with no feedback, and afterwards there is nothing in the logs to work from.

I'll bind the exception as `ex`. I'll pass it to CommonFunctions.WriteExceptionLog with the same message text, then show the same message box the inner branch uses. That keeps the user-facing behaviour consistent. Rethrowing is the wrong choice here, since this handler probably exists to keep the UI alive. One risk is that the message box call can throw inside the catch, for example if it runs off the UI thread. Whether that can happen here still needs a look. A test should force an exception inside the try block and check two things: WriteExceptionLog receives that exception, and the message box appears once.